The chart options dialog does not reliably keep a device's chart settings. The X span, Y limits and visible series are stored and looked up under the device description's id, but that key does not consistently match the name the device goes by elsewhere. A device whose name has capitals also never finds its stored entry. Settings should be saved and restored per device under one consistent, case-insensitive key.

Today frmCHARTOPTIONS finds its stored entry by comparing each entry's id in MyUserSettings.MyAppSettings.devices, lowered, with MyDeviceDescription.id. The one exception is the "optidew (service)" variant, which maps to "optidew". In every other case that id is not lowered, so any id with a capital letter can never match the lowered stored id. Saving calls UpdateChartSettings with id.ToLower, so what gets written and what gets looked up can differ. The device description also carries DeviceName, which the new options hub shows in its lblTITLE label. That is probably the identity the rest of the flow relies on, rather than id.

I will key both the lookup and UpdateChartSettings on MyDeviceDescription.DeviceName.ToLower. I will keep the service-to-base mapping on the lookup side. The save side still passes the unmapped name, as before, so I need to check whether UpdateChartSettings maps the service variant itself. Entries stored under an old id that differs from the device name will probably stop matching. A test should round-trip settings for a mixed-case name and for the service variant.